When the d20 is grabbed at the gas station, the gamers' table and its lines are supposed to stay visible while the rest of the gamer group disappears. Today the table vanishes along with everything else. Only the table and its outlines should remain.

Right now the script hides the primitive renderers, then calls SetActiveRecursively(false) on its own gameObject, and then sets GamerTable and GamerTableLines active again through transform.Find. It also re-enables the renderer on the lines. The trouble is that an object only shows when all of its ancestors are active too. Both the root and the intermediate "GasStationGamers" child are still inactive, so switching the table back on does nothing visible. Lookups by path such as GameObject.Find probably miss it for the same reason.

The fix is to also set the root gameObject and the "GasStationGamers" child active again, but not recursively. That way siblings like Gamer stay off. I'm keeping the full recursive deactivation followed by selective reactivation, rather than disabling each unwanted child by name, because it needs no list of every other child. I'll update the comment to match. A test should grab the die and then check three things: /GasStationGamers/GasStationGamers/Gamer is not found, GamerTable is found, and the GamerTableLines renderer is enabled.